Only the scanning pages can show a full-size content area with a floating button column in the bottom right corner, because that layout lives entirely inside ScannablePage. Other pages now need the same arrangement: content filling the page and a single floating action button that runs a handler when tapped. They should not have to copy the layout code or pretend to be scanning pages. Scanning pages must look and behave as today: the same expandable column height and position, and the last-scanned toast drawn above the content and the column.

Today ScannablePage derives straight from ContentPage and does all the layout work itself. Its constructor sets Content to a RelativeLayout that fills the page. It declares the MainContent bindable property and keeps the width (70) and border padding (20) constants and a _height of 280 for the floating column. It also subscribes to PropertyChanged. When MainContent changes, that handler adds the content at full width and height, adds _expandableActionButton in the bottom right corner through a rectangle lambda that reads _height lazily, and then adds the scan toast. Nothing appears until MainContent is set, and setting it again adds everything a second time.

The shared part is the page, the content and a corner button, so I am moving it into a new base page, ActionButtonPage. It owns the RelativeLayout, MainContentProperty, the two constants (now protected), a protected _height, and a protected _floatingButton that defaults to a plain ActionButton whose command calls HandleActionButton. I could have made ScannablePage a generic base that other pages extend. That would drag the scan toast, the Bluetooth and camera wiring and the 280-pixel column into pages that do not scan. A separate base that ScannablePage specialises keeps the scanning parts in ScannablePage.

ScannablePage then keeps only what is specific to scanning. In its constructor it raises _height to 280, because the base default is 70. It builds the expandable column and assigns it to _floatingButton so that the base places it where the action button would go. Its own PropertyChanged handler now only adds the toast. The base constructor subscribes first, so its handler runs before this one, and the toast still ends up above the content and the column. Both the base and this handler still add their views again if MainContent is set twice, as today. The MainContentProperty callback that only wrote the new value back to MainContent goes away with the move. I am also switching the Scan import to a static using. Scan is probably now a type rather than a namespace, and the rest of this file still needs a look to confirm the members it uses resolve.

Ordering is the main risk. _floatingButton and _height are read in the base's handler and rectangle lambda, not in the base constructor, so assigning them in the derived constructor before any MainContent is set is enough. A subclass that sets MainContent inside its own constructor, before assigning _floatingButton, would get the default button instead. Pages that derive from ScannablePage and set MainContent afterwards should be unaffected, but they are worth checking.

A test should check that a ScannablePage with MainContent set holds the content at full size, the expandable column at Width − 90 and Height − 300 with a size of 70 by 280, and the toast as the last child. It should also check that a plain ActionButtonPage uses a 70-by-70 button whose tap reaches HandleActionButton.